When a program status object is serialized, the status flag and the running action are always written as 0 in the "val" and "rAct" fields. Anyone reading the JSON loses the actual program state and the current action. Both should carry their real values.

OnGetSerializedObject builds a ProgramStatusJson from Identifier.SystemName, Identifier.OwnerId and ParameterId.Value. It then sets RunningStep, StepName, StepTime and the other step fields through an object initializer. StatusFlag and RunningActionFlag are never copied, so the existing comment even admits that "val" and "rAct" always come out as 0. The fix is to set StatusValue and RunningAction in the same initializer, casting StatusFlag.Value and RunningActionFlag.Value to int. That keeps them as plain ints, so the wire format stays compatible with readers that already expect numbers. I also need to update the comment.

I'm assuming these two properties map to "val" and "rAct" and are typed as int, because the comment points that way. I still need to confirm that in the ProgramStatusJson class. The deserialization side probably needs a look too, to make sure it casts those ints back into the flag enums. A test should serialize an object with non-zero, combined flag values and check that "val" and "rAct" hold exactly those integers. Ideally it also round-trips them.